This form's code carries clutter that makes it harder to read and review. Some locals are computed and never used. A help-topic string is held in an object and cast back to a string at each use. A loop offset is always zero. A registry-key comment describes slashes that the string does not have. None of this changes what the user sees, but it hides what the code really does and invites wrong edits. I want this form and the related helpers tidied so every line earns its place, with help topics, startup preference, printing and stick charts behaving exactly as before.

The form has built up dead weight. Several locals are assigned and then never read. In the tree selection handler, tankSelected takes treeViewGroups.SelectedNode.Name and nothing uses it. The print setup keeps a Rectangle workingArea and a screenWidth, but only the height feeds the later arithmetic. In the stick chart fill, index is declared as 0 and only ever added to i. ClearStickChart computes NoElements from t.StCh[0] and ignores it. Each of these makes a reader wonder whether something downstream depends on the value, and none does. I will remove them.

Some of these removals are not purely cosmetic, so I want to be honest about it. Convert.ToUInt16 on StCh[0] can throw if that double is negative or too large. Dropping NoElements removes a possible exception from ClearStickChart, though it was never a deliberate check. Likewise, reading SelectedNode.Name throws if no node is selected. I still need to look at whether the handler already dereferences SelectedNode before that point. If it does, removing tankSelected changes nothing observable. The stick chart loop itself keeps its bounds, from 0 through t.numParams inclusive. Only the always-zero offset goes, and I will reword the comment so it still describes the range without mentioning index.

The help provider setup declares oURL as an object, assigns "overview.html", and casts it back with (String) for each of the three SetHelpKeyword calls. A plain string does the same job without the casts, and the form, treeViewGroups and textBoxSearch keep the same Topic navigator and keyword. For the startup preference, the temporary line adds nothing, so I will assign sr.ReadLine() straight to startPref. On an empty file it still yields null, and the existing comment about the comparison failing stays true.

For the print column widths, the code wraps a one-element string array in a List<string> named data only to pass it to ColumnWidths. Passing the array directly is simpler. This depends on ColumnWidths taking a parameter type an array satisfies, probably IEnumerable<string> or similar, and I need to confirm that against its signature before relying on it. If it demands List<string>, I would keep the wrapper rather than change the method's contract for a cosmetic gain. The RecentFilesRegKey comment claims a leading slash, but the literal starts with "SOFTWARE" and has none. A wrong comment is worse than none, so I will drop it rather than try to reword it.

The same tidy-up belongs in the neighbouring helpers. In the history view, the unused temp list goes, along with a cast of File.ItemDef to D4AItemSet before GetItems. That cast only makes sense to drop if GetItems is reachable on ItemDef's declared type, which I need to verify, and the comment describing the cast throwing has to change with it. In the date helpers, Substring(...).ToString() is redundant. Convert.ToDouble(offset) is also unnecessary because AddDays accepts the short offset widened to double, and the intermediate nextDay and lastSunday strings can be returned directly.

Since the intent is no behaviour change, tests should pin the existing outputs. F1 on the form, tree and search box should still resolve to overview.html. A start-preference file with content, and an empty one, should produce the same startup decision as now. A stick chart fill should write StCh[0] through StCh[numParams] with increments of DIs. The date helpers should return the same short-date strings for offsets like 0, 1 and 3, including the multi-digit case read from index 22 onward.